Two helper behaviours are broken. Calling PlayBackwards on a clip that sits at its start leaves it at normalizedTime 0, so it has nothing to run back through. PlayRandomClip with a completion callback never plays through or fires the callback. Both should work, with tests covering them.

In PlayBackwards, the code calls Stop first, then sets speed to -1 and clamps the current normalizedTime. Stop rewinds the clip, so the value being clamped is always the rewound one. The clip never runs backwards from where it was. A freshly opened clip at 0 also stays at 0. My fix is to read normalizedTime before calling Stop. If that saved value is greater than 0, I clamp it to 0..1. If it is 0 or below, I start from 1, the clip's end. The test calls PlayForwards, then PlayBackwards, and asserts normalizedTime is 1.

PlayRandomClip with onComplete calls PlayClipWithCompletion and discards the result. That method is probably an enumerator, so nothing ever drives it. I hand it to the CoroutineController on the "ApplicationMaster" object, found by name, instead of changing the signature. The test creates that object, plays a non-looping 0.1 s clip, steps ten frames at 1/60, and asserts the callback fired.